The game scene setup feels off in two ways. The nitrous boost takes too long to refill, so players wait around between boosts. The car hitboxes are wider than the cars look, so near-misses register as crashes. Boost should refill in half the current time, and the player car and the larger AI vehicles should have narrower collision boxes.

The scene builder uses reflection-style Set calls to configure the player. It gives timeTillNOSFull a value of 10f, and I want the refill to take half as long, so I set it to 5f. The field of view values next to it (80, 75, 60) are fine and I leave them alone. For collisions, the player car gets a trigger BoxCollider sized 2 × 1.4 × 4.4. In the AI loop, index 0 gets the same car-sized box and every other AI vehicle gets 2.4 × 2.6 × 8. Those other vehicles are probably trucks or buses.

Narrowing only the X extent fixes side-swipe false positives without changing height or length, which would affect rear-end hits. So the player box goes to 1.8 wide and the large AI box goes to 2.1 wide. The i == 0 AI car keeps width 2, which is an asymmetry I accept for now. I could shrink the visual models instead, but the meshes look right, so only the colliders should change. A test should check the collider sizes on the built player and AI objects and the timeTillNOSFull value on the player. It should also confirm that a lateral gap just over the new half-widths no longer triggers a hit.